The REST client wrapper handles failures badly. When a generic request throws, it tries to parse the exception message as JSON instead of reporting the error. The update call sends its request to a garbled address because a stray prefix is put in front of the id. Errors should surface to callers, and updates should reach the intended resource.

In the generic request method, the catch block hands ex.Message to JsonConvert.DeserializeObject<OUTPUT_TYPE>. An exception message is probably plain text, not JSON. So the caller gets a second, unrelated deserialization exception, or a half-filled object, and the real cause is lost. I'm rethrowing with a bare throw rather than wrapping the exception or returning default(OUTPUT_TYPE). A bare throw keeps the original exception type and stack trace, and it stops callers from mistaking a failure for an empty result. Callers that counted on always getting an object back will now see exceptions, so their call sites still need a look.

In the PUT method, the request URI is built as "kk"+id. That looks like leftover debug text, and it sends the update to the wrong URI. I'm passing id directly, the same way DeleteAsync takes its id.

Tests should check two things. A failing request should surface the original exception, not a JSON parse error. The PUT should go to exactly the given id.